The sensor setup tests reach the views through a stopgap helper rather than the way the frame opens them. It builds the control by reflection, forces a fixed invoke id and calls download and release directly. So they check the layout, not the real lifecycle. Nothing covers the stand-alone sensor setup page for each device series (49, 50, 51). Nothing checks that a page opened with group B offers only that group's choices, or that releasing a page closes the ActiveX only when Easy Setup launched it and leaves nothing listening. A refused start failing Init is also uncovered. These tests should drive the views through the frame's real path.

Today the tests have a private `Open` helper, marked "TEMP until ViewHost lands". It creates the view type by name with `Activator`, points `dtm.Items.FormStarter` at that one instance, drops it into a new `Form` and calls `Init("id1", "fc", dtm)`. The Easy Setup test then runs `RunSequence("EasySetUp_Download")` by hand and calls `PrepareToRelease` directly, expecting the hardcoded `"id1"` back from `CloseActivexRequested`. That proves the controls react to a group change, but not that the frame opens, ends or closes the step correctly.

Now that the host exists, I want the tests to go through `ViewHost.Open` and read the real invoke id from `ViewHost.Forms` instead of assuming one. The end of the step should run as the frame runs it. That means ending Easy Setup with a result of `GeneralCodes.ALL_OK`, checking that the edited group reached `dtm.Device.Values["sensorGroup"]`, and checking that AlwaysView's `OnUploadCompleted` fired. Closing the form rather than calling `PrepareToRelease` covers the real release path. Growing the temporary helper is not an option, because its fixed `FormStarter` always hands back a view. With it I could never show that a start the frame refuses (`fncStartFormbyRef`) makes `Init` return false for both `SensorSetup_ES` and `SensorSetupUserControl_ES_Layout`.

There are gaps in behaviour I want pinned down. The group-dependent choices should follow the group the device already has when the page opens, not only a later change. Opening with group "1" must show only "User defined" for concentration and three auto-TC choices. For the stand-alone page, visibility depends on the series. Only type 51 shows the sensor group and only type 50 shows the cell constant, and the analyzer type reads "Conductivity" for all three. A theory over 49, 50 and 51 covers that.

Release is the subtle case. When Easy Setup launched the page, closing it must raise `CloseActivexRequested` with the invoke id. When it was not launched that way, nothing should be raised. In both cases the page must stop listening. After the form closes, a `PutValue("sensorGroup", 1)` must not add to the dialog message count. The `&&ObjectLimit&&concSolution` filter must then read 255 for all five entries. In the Easy Setup test, after closing, setting group 0 should leave the filter at 0, 0, 0, 0, 255. Reading the filter through `GetValue` as an `int[]` keeps those checks independent of the page.

Dialogs must not block. The test class constructor sets the dialog answer to OK, so any prompt during download or release returns immediately, and I count messages rather than suppress them. A small `Start(type, group)` helper builds the DTM with `sensorGroup` and `concSolution` "4". A `ConcSolutionFilter` helper reads the limit, which keeps each test short.

Other parts probably need work so these expectations hold, and each still needs checking. The Easy Setup end in the frame has to run the download and then the AlwaysView upload. Both sensor views probably need to apply the group filter at `Init`. They also need to drop their group-change registration on release and close the ActiveX only when launched from Easy Setup. `Init` must report a refused form start as failure. The tests should pin those outcomes, not the internals.